The locals that receive the FAT time and date when a file entry is built are named Time and Date. These PascalCase names read like types or properties and are easy to confuse with the entry's own fields. I want clear, conventional local names, with behaviour left exactly as it is.

Right now the constructor declares two ushort locals named Time and Date. It fills them through GetFATDateTimeFromDateTime on fileInfo.LastWriteTime and copies them into m_IndexEntry.LastWriteTime and LastWriteDate. The capitalised names look like members or types, and Date sits close to the DateTime API, so a reader can't tell at a glance that these are plain out-parameter locals holding packed FAT values. I'll rename them to fatTime and fatDate. The prefix says what encoding they carry, and the lowercase start marks them as locals.

This is a pure rename. The out argument order, the assignments, the length and CRC32 checksum handling all stay the same. Nearby code is getting similar cleanups, such as ConstructorArguments0 becoming ConstructorArgument and parameter x becoming version, so this fits that pass. A test isn't strictly needed. An existing round-trip check on LastWriteTime and LastWriteDate would confirm nothing changed.